The usage tests hard-code the lineage name "Adaptive Images for Optimizely [...]", but lineage names are built by the CMP client and may carry more than that fixed text. The tests should follow the client's own naming prefix so they keep passing whenever the exact name text changes.

Right now one usage test asserts that every lineage whose Uri ends in the content id is named exactly "Adaptive Images for Optimizely [Page {contentId}]". Another test, which runs with ReportUsage=false, seeds a lineage named "Adaptive Images for Optimizely [kept]". Both duplicate text that really belongs to CmpClient, which already exposes LINEAGE_NAME_PREFIX. If the client builds the name from that prefix plus something else, such as a site or host part, the exact-equality check breaks. The seeded lineage may also stop being recognised as one the client manages.

I'll check the name with Assert.Matches instead of Assert.Equal. The pattern anchors on the prefix, allows anything in between, and requires the name to end with " [Page {contentId}]", escaping the brackets. That still ties the page id to the right lineage without fixing the middle. The prefix goes into the regex unescaped, which is fine only while it has no metacharacters; if that ever changes, Regex.Escape is the fix. The seeded "[kept]" lineage should take its name from the same constant so it stays consistent with what the client produces.